When incremental results are requested and an element has no entry in the reference stage, the cslip result for that element in the active stage is left empty. It should instead show the element's full value for that stage, so results don't silently go missing.

Today, in the incremental branch for a reference stage id of 0 or more, I look up the reference entry. If it is present, I store the increment from `IncrementalResultsSettings.GetForceIncrement` into `_cslipResult` for the wall, design assumption, active stage and element. If the reference entry is missing, nothing gets stored. That makes sense to the code but not to the user. Usually the element simply did not exist in the reference stage, so everything it carries now is new, and the full value is the right increment.

I'll add an else branch that stores a clone of `byResult.Result` via `CloneUtils.CloneEntry`. I clone rather than alias so the incremental container never shares an entry object with the source results. The same gap exists in the annular ring, elpl, cela, wire and local slab handlers, so I'm applying the same fix to all of them and updating the comments. A test should cover an element that is absent in the reference stage and check that it gets a full-value copy that is a different instance from the source entry.